The hiscore thresholds that unlock map upgrades have numbered names, requirementToUpgrade1 through requirementToUpgrade4, that say nothing about which upgrade each one gates. Code that checks or grants cold, hot and speed upgrades is hard to read and easy to wire to the wrong threshold. Each threshold should be named after the upgrade it controls, with no change in behaviour.

Today GameManager declares requirementToUpgrade3 = 2000 and requirementToUpgrade4 = 4000 next to the booster prices, and requirementToUpgrade1 and requirementToUpgrade2 with no initializer further down. The card refresh, the reward grant on a new hiscore, and the click handler that clears the "new" flag all compare the hiscore against these numbers. From those uses, 3 gates cold, 4 gates hot and 2 gates speed. Upgrade1 probably relates to mine removal, which I need to confirm before I name it requirementToRemoveMines. I'm renaming in place rather than adding a lookup table keyed by upgrade type, because that would be a larger refactor for four fields.

All of these are plain private fields on a partial class, so every reference in the other partial files has to change in the same step or the build fails. I'll check that requirementToUpgrade1 and requirementToUpgrade2 get their values somewhere else, since neither has an initializer at its declaration. I also want to clean a few nearby spots. The redundant "* 1" in the speed purchase goes. The misleading diamondAmount local, which is reused for the chest count, becomes hiscoreTier. The split bool declaration gets merged into one line. Values and comparisons stay the same, so existing tests should still pass: unlocks at exactly 2000 and 4000, and speed at its own threshold.